The budget planning view calls the budget planning model's static methods by passing a shared kind object, but the code reaches it through a short member name, `bxx`, that says nothing about what it is. The same unclear style appears across other views, such as the work paper view, the risk frame and the follow-up checklist. Anyone reading or changing these calls has to guess what the argument means. The calls should pass that shared object under one clear, consistent name everywhere, with no change to how the budget view computes staff columns, hours, money or totals.

The budget view talks to `MvPlanningUnit.TMvBudgetPlanningModel` only through static methods. Each of them takes `BudgetPlanningKind.bxx` as its first argument. These are `GetGuidForAssignmentStaffPerson`, `CalculateNamedColumn`, `UpdateAssignmentStaffInBudget` and `NumberOfAssignmentStaffInBudget`. In `InitGui`, staff are synced into the budget first. They are counted into `FNoOfAssignmentStaff` next. Only then do `SetButtonStatus`, `UpdateAssignmentStaffColumns` and `CalculateColumnSums` run. `CalculateColumn` resolves a GUID for a column, looks up the person and tariff, and asks for hours at factor 1.0 and money at the tariff. The column sums also fill the total labels from the named columns "tot-operation-hours", "cost" and "cost-last-year".

The logic is fine. The problem is the first argument. It appears to be a single shared object that stands for the budget planning kind. The member that holds it is called `bxx`, and that name is unclear. It carries no meaning, and a reader cannot tell that every call passes the same one object. Other units have the same trouble with names like `TWhen.fs.boa`, `CaptionStyle.bwp`, `PostConnectionsFormFactory.bqr` and `PostTypeConverter.bwb`. Those are being given readable names in the same sweep, mostly `Instance`. I want this file to match them, so I'll use `BudgetPlanningKind.Instance`.

I could have the static methods drop the kind parameter, or I could add overloads without it. Either would change every signature in the model. It would also risk behaviour if the methods dispatch on that object in some way I have not checked. I could instead cache the value in a local field of the view. That would only hide the odd name in one spot and leave the other files in their present state. Renaming the member keeps every signature and every call shape exactly as it is. The result reads the same as the other units, and no behaviour changes.

In this file, every call to the budget model changes, and nothing else does. That covers the column binding loop, which sets `TimeCol.Address` and the column's `Address` from the GUID. It also covers `CalculateColumn`, the three total labels in the sums, and the two setup calls in `InitGui`. The sync-then-count order in `InitGui` stays as it is. The comment there says the count must be known before the button states and bindings are set. The guard `FNoOfAssignmentStaff > Column` and the `Column + FStartIndex` offset also stay untouched.

Some things are outside this file. The member itself has to be renamed in the model's unit. Every other caller that passes `BudgetPlanningKind.bxx` needs the same edit, or the build breaks. That breakage is useful, because the compiler will list the stragglers. I still need to search the whole project for the old name, including any code that runs through reflection or strings, where the compiler won't catch it. I also need to check that nothing else already uses `Instance` on that type in a conflicting way.

A test should fix the visible behaviour of the budget view before and after the rename. With a known set of assignment staff, the number of staff columns and their GUID addresses should stay the same. Each column's hours and money should stay the same, and so should the three totals. The button states after `InitGui` should be unchanged, and so should paging by `FStartIndex`, including the case where there are fewer staff than visible columns. Beyond that, a clean build across all units is the main check that no reference to the old name remains.